In the tutorial finger logic in Board, the flag that tracks whether an unsolved line was found has a misleading name, "breaked". In GameController the same flag is called "isComplete", which says the opposite of what it means. Both should be renamed to describe their meaning so the finger-placement code reads correctly and consistently.

In Board, the code walks Static.Instance.stageData.lines in stage order. When it reaches the first line that is not solved, it moves tutorialFinger to the local position of that line's first cell, sets a boolean, and breaks. If the boolean is still false after the loop, the finger is destroyed. The flag is named `breaked`, which only describes how control left the loop, not what it found. GameController has the same pattern with `isComplete`, which reads as inverted: it becomes true exactly when an incomplete line exists, and it is what keeps tutorialFinger1 active. I'm renaming both to `foundUnsolved` so they match the comment and each other.

This is a rename only. The assignments, the break, and the `!flag` checks keep their positions and polarity. Destroy stays in Board and SetActive(false) stays in GameController. I'd rather not restructure the loops into a helper, because that would go beyond the intent. A test should check that the finger moves to the first unsolved line, and is destroyed or deactivated when every line is solved.